The area frame button in the preview gets out of step with what is actually on screen. It remembers on its own whether the frame is showing. When the preview is redrawn for another reason, for example after the image changes, the button still believes the frame is up. The next click then hides a frame that is not there, and the user has to click a second time to see it. Unchecking the area can also redraw the preview when no frame is showing. The button should always do the visible thing: show the frame when it is not shown, and hide it when it is.

Right now `buttonToggle_Click` flips an integer, `areashow`, between 0 and 1 on every click. When the result is 0, or when there is no area or no source buffer, it resets the flag and calls `UpdatePreview(0,null)`. Otherwise it builds a bitmap from the source, draws a red rectangle at `areaL`/`areaT` with the area's size, and passes that bitmap to `UpdatePreview`. `checkBoxArea_CheckedChanged` checks the same flag to decide whether to repaint the plain preview. Nothing else ever clears `areashow`. So once another code path replaces the preview, the flag no longer matches the picture box, and the next toggle click does the wrong thing.

I would rather not track down every place that refreshes the preview and reset a flag in each one. Instead I will keep a reference to the framed bitmap itself in `areaframe` and compare it with `pictureBoxPreview.Image`. If they are the same object, the frame is on screen and a click removes it. If anything else has replaced the image, the next click draws a fresh frame. This relies on `UpdatePreview(0,bmp)` putting that exact bitmap into the picture box, which is probably what it does, but I should confirm it. I assign `areaframe` only after `UpdatePreview` has run.

The uncheck handler changes in the same way. It repaints only when `areaframe` is set and is still the displayed image. One edge case: if both references are null, the toggle takes the clear branch. That needs a look, but without a source buffer it would clear anyway. The test should click the toggle twice and check the same pixel each time, once on the frame's edge and once after it reverts. The first click should make it red and the second should restore the original colour.